The BLL selection methods for GraphicConfig that filter by active/inactive state no longer line up with the regenerated data layer. The status column on the entities is now exposed as TrangThai, not Status, so every lookup that combines a field value (YMax, Tag, Uid, Oid, NguoiSuaId, NgayChinhSua and so on) with the bStatus flag fails to build against the current DAL. These methods need to filter on the renamed field and keep their current behaviour, so callers get the same rows as before and the BLL compiles again.

Each of these GraphicConfig selection methods builds an EntityCollection with a GraphicConfigEntityFactory and a RelationPredicateBucket. It then adds two equality predicates through PredicateFactory.CompareValue. The first compares a particular field (YMax, Tag, Uid, Oid, NguoiSuaId, NgayChinhSua) to the argument. The second compares GraphicConfigFieldIndex.Status to bStatus. Some variants fetch into an entity collection. Others call adapter.FetchTypedList with iTop and a sorter into a DataTable. The status predicate is the same in both kinds.

The data layer now names that column TrangThai, and GraphicConfigFieldIndex probably no longer has a Status member. Every reference to it is a compile error. This is not a change in meaning. It is the same boolean state column under its Vietnamese name, in line with the other Vietnamese field names already in use here such as NguoiSuaId and NgayChinhSua. So the fix is to point each predicate at GraphicConfigFieldIndex.TrangThai and pass bStatus exactly as before. The comparison operator, the first predicate, the adapter calls, iTop and the sorter all stay as they are.

I could add a Status alias back into the DAL enum, or wrap the field lookup in a helper so the name lives in one place. But the field index enums are generated, and hand edits there would be lost on the next regeneration. The rest of the BLL also names field indexes directly inline. Renaming the reference at each call site keeps this file consistent with its siblings and with the generated code, and it needs no new indirection.

The rename is not limited to this file. The other GraphicConfig BLL classes use the same pattern, filtering on GraphicConfigId, OldGraphicConfigId, GiayChungNhanId, ActiveLayers, Shape, Scale and others, and they need the same substitution. BienDong is affected too: its SelectAll and SelectAllRDT overloads build predicates from BienDongFieldIndex.Status and must switch to BienDongFieldIndex.TrangThai. Other entities were probably regenerated the same way, so I should search the whole BLL for "FieldIndex.Status" rather than trust the files I already know about. One of the sibling files also has a using for PRIRAVIA.DAL.TypedListClasses, which I'm dropping. I still need to check that nothing in it depended on that namespace and that no typed-list class there was removed in the regeneration.

The edge cases are few, because the semantics are unchanged. I need to make sure no stray Status reference survives in a method I haven't opened yet, including the tail of this file past the NgayChinhSua lookup. The build will catch any that remain, which is the main safeguard here. I should also confirm that TrangThai still maps to a bool-compatible column, since CompareValue is given a bool. If its type changed, the comparison would still compile but fail or return nothing at runtime.

A test should pin down that each filtered lookup, for example by Tag with bStatus true and then false, returns only rows whose TrangThai matches the flag. It should also check that the typed-list variants honour iTop and the sorter as before. A simple compile of the BLL against the regenerated DAL confirms the rename is complete. A round-trip fetch against a seeded GraphicConfig table confirms the predicate targets the right column.